Several plugin sources carry needless clutter: temporaries that are assigned and immediately returned, unused local results, and redundant casts. This triggers analyzer warnings and makes the code harder to read. Clean these spots up across the Jalra, NFC, Serial, BLE and logging-encryption code, without changing any runtime behaviour.

In BuildMobileKeysException a mobileKeysException local is declared up front, assigned at the end, and returned in parentheses. It adds nothing, so I can return new MobileKeysException(status) directly and drop the declaration and the stray blank line. The status mapping from MobkeysWrapErrorCode stays as it is. In the sync-date conversion, LastServerSyncDate.Time is cast to long. Removing the cast should be fine if Time is already a long. I need to check that before compiling, because if it is not, the cast matters. The epoch-plus-ticks arithmetic and its comment stay the same.

The same kind of cleanup applies elsewhere. The EstablishConnectionAsync overloads and the serial InternalReceiveAsync/InternalSendAsync return their awaited results directly. The encrypt helper uses MessageToEncrypt and task.Result instead of copies. In the BLE code the unused bool results of SetValue and WriteCharacteristic are dropped, while the calls themselves are kept. No test should see any difference. The exception status mapping and date conversion should still behave as they do now.